Several small helpers in this file have names that say the opposite of what they do, which makes the surrounding code easy to misread. The pointer helper named for the minimum returns the larger value, and the one named for the maximum returns the smaller. The "equal" check on FsiItemStateCollection returns true when the values differ. Three pass-through functions have data-specific names even though each just returns its argument. One local variable uses odd casing. Names should match behaviour, and every call site should keep doing exactly what it does today.

Right now `MinUlongPtr` returns `*_Left < *_Right ? _Right : _Left`, which is the pointer to the larger value. `MaxUlongPtr` returns `*_Right < *_Left ? _Right : _Left`, which is the pointer to the smaller value. Its own doc comment even says "smaller". `IsFsiItemStateCollectionEqual` compares the first 8 bytes of each collection and returns true when the comparison result is zero, so it answers "differ", as its summary states. The names contradict the bodies. Anyone reading a caller will get the logic backwards.

I want to rename and leave the bodies alone. Changing the bodies to fit the old names would quietly flip every existing caller. So I swap the two ulong names and rename the equality check to `FsiItemStateCollectionDiffers`. The catch with the swap is that both names still exist afterwards. Any call site I miss will still compile, but it will now get the opposite result. I need to find every use of both names and swap them as well, not just rely on the compiler. The same applies to the negated boolean: callers of the old name need renaming, and their conditions stay as they are.

`ReturnRemoteReportData`, `ReturnRemoteCounterData` and `ReturnOpcItemData` each just return their argument. They take `std.go*`, `std.gm*` and `std.gk*`. The parameter types differ, so I can name all three `Forward` and let overload resolution choose. That is a plain identity forward. Before I do, I should check that nothing else in scope is already named `Forward` with a clashing pointer signature, and that no caller depends on implicit pointer conversion that would make a call ambiguous. The `oPCConfigItemDtg` local becomes `opcConfigItemDtg`. That is purely cosmetic.

A test should pin down the behaviour, not the names. `MaxUlongPtr` returns the pointer to the larger value and `_Left` on a tie. `MinUlongPtr` returns the pointer to the smaller value and `_Left` on a tie. Both return the pointer, not a copy, so a write through it changes the source. `FsiItemStateCollectionDiffers` returns false for identical 8-byte values and true otherwise. Each `Forward` overload returns the same address it was given.